Spawning the collision and in-bucket particle effects in PachinkoBall casts the result of Instantiate to GameObject explicitly. The cast is redundant noise in code that is read often. The spawns should read cleanly and behave exactly as they do today.

At two spots, the ball collision effect and the ball-in-bucket effect, PachinkoBall instantiates a prefab taken from PachinkoGame.instance and wraps the result in a (GameObject) cast before setting its parent and position. Unity's generic Instantiate returns the same type as the argument it is given. If _ballCollisionParticlePrefab and _ballInBucketParticlePrefab are declared as GameObject, which is probably true but needs a check, the cast does nothing. The bucket case goes through the local spec, and the type it is declared with needs the same check. I'll drop the cast and let var pick up the type.

If either field or spec were typed as UnityEngine.Object, removing the cast would stop the build at the later go.transform accesses. That is a clear compile-time failure, not a silent change in behavior. The parenting to _t, the z offset, and the forced local Z all stay as they are. No new test is needed beyond confirming that both effects still spawn in the right place.